The dialogs assembly no longer builds against the shared libraries it uses. Those libraries now live under the ObteTo.Gdm names, and their image-size presets have new names, so the small-image defaults in the resource helper module point at a preset that no longer exists. The dialogs need to compile again and behave exactly as before: any image or bitmap loaded without an explicit size should still come back at the small size, and string and image lookups should still resolve against this assembly's embedded resources.

The resource helper module, ResModule, wraps GlobalResources with four overloads, LoadResImage and LoadResBitmap, each with and without an ImageState. Every one defaults its size parameter to ImageSize.Small16 and hands the call to GlobalResources along with the module's private _Resources. The static constructor builds that ResourceManager with the base name "ObteTo.Gdm.Dialogs.Properties.Resources" and this assembly. The shared ImageSize enum now names its presets by role: the small one is Small, and the 32-pixel one used elsewhere in the dialogs is Large. So the default Small16 no longer compiles.

The fix is to rename the default in all four overloads to ImageSize.Small. Small16 and Small are the same small preset, so calls that leave out the size should get the same images as before. I could make the size parameter required, or add an alias on the enum, but callers lean on the default throughout the dialogs and the enum belongs to the shared library, so renaming the default is the narrowest change. Other files in the assembly need the same kind of update: ImageSize.x32 becomes ImageSize.Large, the EditFilter calls move to the new API, and the remaining ObteTo.Telvino namespaces and usings become ObteTo.Gdm.

In the static constructor I will write System.Resources.ResourceManager in full. Under the Gdm names the bare name probably clashes with something reached through ObteTo.Gdm.Resources, or the import goes away. Which one it is still needs a look. Writing the name in full works either way. The base-name string stays as it is. It already matches the Gdm namespace, and if it fails to match the embedded resource, every lookup fails at runtime and nothing flags it at build time. A test should check that the constructor loads a known key, such as string 317, and that a default-size image comes back at the same dimensions an explicit ImageSize.Small call gives.